When more than one AdvancedUnitSettings view exists, the AES status lists are shared between them. A status added to one view also shows up in every other view. Each view should keep its own AES1 to AES4 status lists so that the instances stay independent.

The AES status dependency properties are registered with a PropertyMetadata default of new ObservableCollection<AesStatus>(). That default is built once, at registration, and handed to every AdvancedUnitSettings that never assigns the property. Anything that adds items to AES1StatusCol on one control is therefore mutating the same collection that every other control reads. AES1StatusColPropertry shows this directly, and AES2 through AES4 are probably registered the same way. The usual WPF fix is to give each instance fresh collections in the constructor. I set all four collections before InitializeComponent so that XAML bindings attach to the per-instance objects. I keep the metadata default rather than switching to null, so nothing that reads the default before construction breaks. I also update the doc comment so it no longer describes the sharing as current behaviour.

Because I assign locally in the constructor, a binding applied later still overrides the values, but a style setter does not. It is still worth checking whether any caller relied on the shared list to pass statuses between views. A test should create two instances, add an item to one instance's AES1StatusCol, and assert that the other instance's collection stays empty. It should check the same for AES2, AES3 and AES4.